If I type a value into a field of a child window, such as the A frequency in the VFO window or a code in the DTMF grid, and then click the main window's toolbar (for example to Save or Write), the value I typed is lost. It is only kept if I leave the field first. A toolbar click should keep pending edits so that saved or written data matches what is on screen.

The child windows write a text edit back to the data when the control is validated, which happens when focus leaves it. A toolbar click doesn't move focus, so nothing gets validated. FormMain's toolStrip1_Click already handles the channel list by clearing its grid's CurrentCell, but that covers only one window. A general fix is to call ValidateChildren on ActiveMdiChild from that handler. That reuses each window's existing validation path, and I don't have to add a special case for every form. The DTMF grid needs more. Validating the form doesn't end a cell edit by itself, so I'll handle the grid's Validating event and call EndEdit. The typed code then goes through CellValidating and is written to GroupCodes.

Tests should pin down two things. First, a VFO frequency of 146.52 set on tB_A_Freq reaches appData as "146.52000" after toolStrip1_Click is invoked. Second, a DTMF code still being edited in row 7 is stored after the window's ValidateChildren, with no message box. For this, the test helpers need a way to invoke a private handler by name through reflection.